When a larger font is in use, windows that size themselves to the text come out far too big, roughly double the intended size. A 400-pixel-wide window with a 1.2 width ratio ends up about 880 wide instead of 480. Windows should scale in proportion to the text size.

The method measures a sample string in the current font and in the default font. It then computes a width ratio and a height ratio. Right now it adds the scaled size on top of the original size, so the result is rozmiarNormalny.Width plus Width times proporcjaSzerokosci, and the same for height. That makes the window twice its normal size even when the ratio is 1. The existing comment says so outright: 400 + 480 = 880. The fix is to return the normal size multiplied by each ratio, cast to int, and to correct the comment.

I keep the structure as it is, including the conditional branch that returns rozmiarNormalny unchanged and the MeasureText calls. Only the formula is wrong. With the default font the ratios are 1, so the size should now match the normal size exactly. A test should check that case, and also the 400 → 480 case with a 1.2 ratio. Callers that may have compensated for the oversized result still need a look.